The connection-state reason enum carries many overlapping members for the same situation: a blocked account appears as LoginInPurgatory, AccountBlocked, Aborted and ServerBlocked, with similar pairs for deleted logins, slow connections, client-initiated logouts and configuration changes. Each layer picked a different alias, so the reason the FDK converter produces often isn't the one the UI or the localization switch checks for. The blocked-account dialog, the blocked alert and localized logout texts can therefore silently fail. Each reason should have one name, used the same way from conversion through display text.

The localization switch in this extension maps ConnectionStateReason values to string keys, but for several of them it matches on an alias rather than the canonical member. LoginInPurgatory is what it treats as a blocked account. TerminatedByClient is its client-initiated case, SlowCommunication its slow connection, Deleted its deleted login, ConfigChanged its configuration change and Throttling its throttling pressure. Any other value falls to the default and returns an empty string. Meanwhile the converter from FDK logout reasons returns ServerBlocked for a block and ConnectionTimeout for a slow connection. None of those match the cases here, so a blocked or slow-connection logout gets no localized text.

The root cause is the duplicate enum members. Adding more case labels so every alias is covered would be tempting, but it would keep the ambiguity alive for the next caller. I am removing the aliases from the enum and settling on BlockedAccount, ClientInitiated, SlowConnection, LoginDeleted, ConfigurationChanged and ThrottlingPressure, plus InvalidCredentials, MustChangePassword, NetworkError and Unknown where the other layers need them. The string keys in this switch already carry those canonical names, such as conStReasonBlockedAccount and ConnectionStateReason_LoginDeleted, so only the case labels change and the returned texts stay the same.

Because the aliases disappear, every reference to them must move in the same step or the build breaks. The converter has to return the canonical members, including ClientInitiated for unknown FDK reasons. The connection handler's blocked and deleted checks and its password-change check need updating, as do the data model's AccountBlocked and Unspecified checks and the reconnect decision in the FDK source. I still need to confirm that this switch has no existing case for the canonical values it now uses, since a duplicate label would not compile. I also need to check whether resource entries for the removed Description keys are referenced anywhere else before dropping them.

A test should take each canonical reason this switch handles and check it returns its expected non-empty localized key. A second check should run an FDK Blocked logout through the converter and the localization end to end and get the blocked-account text. That case is the one that broke before.